The booth type enum now uses new member names (None, Generic, Food, GarbageBin, Toilet, Vip, Decoration), but the inventory tray model still refers to the old uppercase names (EXHIBITOR, REGULAR, FOOD, TRASHCAN, TOILET, VIP, DECO). It no longer compiles, and that blocks the inventory tray. Update the model to the new names without changing behaviour. Exhibitor and regular booths must still share one booth list and be split by theme later. Themed booth lists must still leave out exhibitor-type booths. Each other type must keep filling its own list.

In Initialize, the model builds mItemListPerType, which maps every booth type but Shelf to a list. Two types point at the same mBoothItemList: the exhibitor type and the regular type. Food, trashcan, toilet, VIP and deco each have their own list. GetBoothListForTheme caches one list per theme. For the None theme it returns the Exhibitor theme's list. For any other theme it keeps RegularBooth instances whose boothTheme matches and whose boothType is not the exhibitor value. Every one of these references uses the old enum spellings, and those no longer exist.

The fix is a rename done by meaning: EXHIBITOR becomes None, REGULAR becomes Generic, TRASHCAN becomes GarbageBin, DECO becomes Decoration, and the rest only change case. The comments need the same update, so a reader knows None means exhibitor and Generic means regular. Otherwise "None" reads like "no type". The theme filter has to compare against (byte)EBoothType.None to keep its exclusion. Comparing against Generic would instead throw away every regular booth. I won't reorganise the dictionary or the caching. That would change behaviour, and this task is only about the names.

There is one gap to note. The enum also gains a Shelf member, and nothing maps it in mItemListPerType. If any code indexes the dictionary by a booth's type, a Shelf booth would probably cause a missing-key failure, so that path needs checking. A test should confirm three things: None and Generic booths both end up in the shared booth list; a themed list such as Fantasy holds only its RegularBooth entries and no None-type booths; and the None theme returns the same list as the Exhibitor theme.